The barcode parsing utility in the core library depends on LorleTec.One.Common, an application-level assembly, so the core library cannot build on its own. An expression evaluator is also being added to the core library under a namespace named Math. Once it is there, the unqualified Math.Min calls in this file no longer resolve to the .NET Math class, and the file stops compiling. The file needs to build against the core library alone and keep compiling next to that new namespace. GS1-128 parsing and fixed-length definition handling must behave exactly as before.

Inside namespace LorleTec.Core.Utils, this file calls Math.Min in several places. It clamps how far the remaining code advances after a 2-, 3- or 4-digit AI. It also bounds the loop that scans a variable-length segment for FNC1. All of these now resolve to System.Math through the using System directive. When a LorleTec.Core.Math namespace exists, C# name lookup walks outward from LorleTec.Core.Utils through LorleTec.Core. It finds the namespace Math there before it looks at the using directives at compilation-unit level. Math.Min then means a member of that namespace and fails to compile.

I could rename the new namespace, or add a using alias for Math at the top of the file. Renaming pushes the problem onto the evaluator. An alias is easy to overlook, and the socket server code has the same clash, so I prefer one visible convention everywhere. Writing System.Math.Min at each call site is explicit and cannot be shadowed by LorleTec.Core.Math. The arguments stay the same, so every cap on len and the scan bound keep their current values. Substring never gets a length past the end of the code, and the outer while loop still terminates.

The using LorleTec.One.Common directive is there for the definition type used in the fixed-length check on UsedDefinition.Type. Without that directive, the comparison has to use BarcodeDefinitionTypes.FixedLength. That is probably an enum the core library can see without One.Common. I still need to check where it is declared and that its members match the old ones. Other files in this file's barcode-definition area, and any callers that set Type, may need the same rename. I also need to search the rest of the core library for unqualified Math. references that the new namespace now shadows.

A test should parse GS1-128 samples with 2-, 3- and 4-digit AIs, including a truncated final segment where the Min cap applies. It should check that gs128CodeFound and the extracted quantity are unchanged. A fixed-length definition should still take the positional Structure branch.